In the RecentWindows plugin, the method that finds or creates a RecentWindowInfo for the current window keeps the stored bookmark in a local named `win`. The name suggests a window object, but the value is a Bookmark. It may come from `_window` or, as a fallback, from `_workspace`. Next to `_window`, `info.window`, `rec.window` and `_active`, this makes the matching logic easy to misread. I'd like the local to be named for what it holds so the comparisons read clearly. Behaviour should stay exactly as it is.

The method runs the "store_bookmark" command on `_window` and casts the result to Bookmark. If that gives null and a `_workspace` exists, it tries again with the workspace. If it is still null, it returns the empty info. Otherwise it compares the bookmark against existing entries, first `info` and then each `rec` in the recent list. The comparison depends on type: `isSameWindow` for a DocumentBookmark on a DocumentWindow, `isSameDocument` for a Document2Bookmark, and plain `Equals` for anything else. If nothing matches, it sets `_isNewWindow`, builds a new info and assigns the bookmark to `info.bookmark`.

The trouble is only the name. `win` sits right beside real window references like `info.window is DocumentWindow` and `rec.window is DocumentWindow`. So a line such as `isSameWindow(win as DocumentBookmark)` looks at first like it passes a window. The value can also come from the workspace, so even "window bookmark" would be wrong. The comment above it says the window is used as a "unique" identifier. That is about where the bookmark comes from, not what type it is. Naming the local `bookmark` matches its type and also the field it ends up in, `info.bookmark`. That keeps each comparison symmetrical: `info.bookmark` against `bookmark`, and `rec.bookmark` against `bookmark`.

I'm keeping this to a rename inside the method, with no other cleanup. The three-way comparison is repeated for `info` and for `rec`, and pulling it into a helper is tempting. But that would change structure, and I want this edit easy to check. I need to rename every use of the local: the two assignments, the two null checks, the six comparison calls and the final assignment to `info.bookmark`. I should check the enclosing scope for any other local or field named `bookmark` that the new name could shadow or clash with. The `info.bookmark` and `rec.bookmark` members are accessed through their objects, so they don't conflict. Nothing outside the method refers to a local, so no other file needs to change.

A rename should not change behaviour, so the existing tests should pass as they are. If there is coverage of this lookup, it should cover three cases: a repeated window returns the existing info without setting `_isNewWindow`, the workspace fallback is used when the window bookmark is null, and a null result from both returns null.